Breaking a vertical pipe or duct at floor crossings leaves an extra element behind in the flag 1 case. Next to the split pieces there is a full-length copy of the original curve lying on top of them. That duplicate has to be found and deleted by hand, and it confuses the later reconnection. Also, when the command decides the curve is not split at all, whatever the slicing already did stays in the model. The break should produce only the pieces, and an unsplit curve should leave the model exactly as it was.

Today the break routine gets the sorted break points from getAllpoints and hands them to SliceMEPCurve. It then moves the first and last pieces onto the lowest and highest points, changes the piece types, and calls ConnectMep. None of this has a transaction of its own here. If SliceMEPCurve returns one piece, the method just returns and keeps any edits the slicing made. In the flag 1 branch, the even-count path builds keyPoints from every piece but the last, then the original curve from mepCurve's LocationCurve, then the last piece. The odd-count path aliases curveInst and appends the original curve to it. In both paths the whole-length curve ends up in the list that the loop turns into elements. That is where the overlapping duplicate comes from.

I drop the original curve from both flag 1 paths so only the pieces are created. The even path then collects all but the last piece and adds the last, which is just the pieces in order. I keep that shape and don't restructure it. I still need to check how the original mepCurve is disposed of, because removing the extra curve should not leave the source element behind either.

Separately, I wrap the slicing, the moves and the type changes in their own "mepBreak" transaction inside the command's group. I roll it back when only one piece comes out and commit it before ConnectMep, which opens the next transaction. A check should confirm three things: flag 1 with both even and odd piece counts creates exactly the pieces and no full-length copy; a one-piece result leaves the document unchanged; and ConnectMep still receives committed pieces.